The gravity result field classes are full of casts that do nothing. `IGravityOutputReaderWrapper.GetOutputReaderFor` already hands back a `GravityOutputReaderBase`, yet almost every `GetValue`, `GetValuesOverTime` and `GetValuesOverHydrologicTime` converts the result again with `as` or a direct cast. The lookup of the outfall boundary field does the same with an `IField` cast. These casts make the code noisy. The `as` forms also hint that a null result is expected and handled, which it is not. I want these needless conversions gone across the gravity result fields, with behaviour unchanged, so the code states its real types plainly.

Each of these accessors first fetches the wrapper from a connection's `GetOutputReaderFor(scenarioID)` and converts it to `IGravityOutputReaderWrapper`. It then asks that wrapper for the reader and casts the result to `GravityOutputReaderBase`, once more with `as` in some files and with a direct cast in others. The wrapper's `GetOutputReaderFor` probably already declares `GravityOutputReaderBase` as its return type, and I need to confirm that before touching anything. If it does, the second cast is pure redundancy. In the outfall check, `DomainElementField("BoundaryConditionType", "BoundaryCondition")` is followed by `as Syrofen.Support.Support.IField`, which is redundant if that method already returns `IField`. That also needs checking.

I remove only the conversions the compiler treats as identity. The first `as IGravityOutputReaderWrapper` on the connection result stays, because that call probably returns a broader type and the cast is doing real work. Swapping `as` for direct casts everywhere would also tidy the code, but it would keep noise that says nothing, so I take the casts out. The `as` form is misleading in a specific way. If the reader were ever null, the code would fail at `IsOpen()` anyway, so dropping it leaves null behaviour exactly as it is: a null still reaches the `IsOpen()` call and fails there.

The same pattern sits in sibling field classes. Those files get the same treatment, including a `(bool)` cast on an element of `tmpArray` that is redundant if that array is already typed as `bool[]`. This is a pure refactor, so the test is that everything compiles and the existing field-value tests give identical results. That covers both open and closed readers, the `IsOpen()` branches, and the outfall boundary check returning true for an outfall node.